In the client explorer, a gRPC method node has an "open in window" command, but it is never set up, so choosing it does nothing. Users want to open a method straight into its own child window rather than as a tab, so they can work with several calls side by side.

MethodNode sets its title, its subtitle (the gRPC method type) and CanOpen, and it exposes OpenMethodInWindowCommand. The constructor never assigns that command, though, so it stays null and the menu entry has nothing to run. The method tab already knows how to leave the tab host for a window: it publishes RemoveTabMessage and then OpenChildWindowMessage. The node is the simpler case, because no tab exists yet. It only needs to build the tab view model and publish OpenChildWindowMessage.

I'll build the tab through TabFactory.From(this, Io) rather than constructing a MethodTabViewModel directly. That way the node gets whatever tab the factory decides on, which is probably the same one the regular open path uses. The factory can return null, so I'll publish only when a tab comes back. Because the tab never enters the host, no RemoveTabMessage is needed. A test should check that running the command on a method node publishes OpenChildWindowMessage carrying a tab for that method.